The select-primary-care-provider page's code-behind event handlers (back arrow, search selector, filter button, and the mile-radius picker's tap/focus/unfocus) call commands and read a filter count as if they were members of the page itself. Those members belong to the page's view model, so the taps and focus changes do not reach the view model that runs the search, cancel and filter logic. I want these UI events on the page to drive the view model bound to it, so searching, cancelling, filtering and reporting the picker's focus state actually work.

Today each handler in SelectPCPPage goes through `this`: `this.MileRadiusDropDownFocusChangedCommand`, `this.CancelSearchCommand`, `this.SearchCommand`, `this.FilterCount` and `this.FilterCommand.ExecuteAsync`. The page derives from FadePage and implements IRecipient<PCPSearchViewMessage>. These commands and the count are the search state held by SelectPCPViewModel. The view model tests use its SearchCommand, SearchOptions and PrimaryCareProviders, so the logic lives there and the page has to forward to it.

I could add bindable properties to the page that mirror each command and bind them in markup, since the `this.` calls seem to expect that. That duplicates the view model's surface for five members and adds more wiring to keep in sync. A simpler fix is one private `ViewModel` property that casts BindingContext to SelectPCPViewModel, with every handler going through it. I use a hard cast rather than `as` so a wrong binding context fails at the cast instead of as a null reference on the next member access. The catch is that a handler throws if BindingContext is null or of another type when an event fires. I still need to check where this page's BindingContext gets set. The constructor only calls InitializeComponent, so something else must assign it before the user can tap anything. The null-conditional `?.Execute` calls stay as they are, so a tap still does nothing while a command is unset. The comments on BackArrow_OnTapped and the picker handlers remain accurate. FilterCommand is still awaited with no null check, the same as before.

The page is hard to unit test, so tests should cover the view model these handlers now call. Running SearchCommand should filter the sample providers by zip, or by state and city, within the chosen radius. It should update HasPrimaryCareProviders, ZipCode and MileRadius, and send a PCPSearchViewMessage whose ShowSearchView is false.